Two comments in the supplier rating view claim that an empty rating editor makes a cast throw, so the save is aborted and the average keeps its old value. The code they describe contains no casts, so they mislead readers. They should describe only what the code does.

In the save path, mydoc.valodelai, valoqte and valoqualite are assigned straight from txtdelai.Value, txtqte.Value and txtqlt.Value. The comment above them says the casts throw on an empty editor, that the catch shows a message and that the window stays open. The average calculation sets txtvalorisation.Value to the sum of the three values divided by 3, inside the currentcalc guard. Its comment says an empty spin edit makes the cast throw and the previous average stays. Neither statement matches these lines, because nothing is cast.

I remove the save-path comment entirely. I keep the worked example in the average comment, since (4 + 3 + 5) / 3 = 4 is still correct, and cut only the claim about the cast. I am not rewriting the comment to describe empty-editor behaviour, because that depends on what the spin edit returns when blank, and I would need to check that first. No logic changes, so there is nothing new for a test to pin down.